The sound capturer still builds its frames against the old Gardalor.Frames and Gardalor.Frames.Sound namespaces, and it passes a bit-order argument that the frame types no longer take. It should build PCM frames from the frame-providing namespace so the capture code compiles and keeps working.

SoundCapturer reads one half of the DirectSound capture buffer into a reused byte array. It wraps a clone of that array in a RawPCMFrame together with the sample rate, bits per sample and channel count, and it also passes GBitOrder.binary. It then stamps the frame with DateTime.UtcNow before handing it to subscribers. The frame types now probably live in Gardalor.RealTimeFrameProviding, and that RawPCMFrame constructor takes no bit-order parameter. So the two old using directives and the trailing GBitOrder.binary argument no longer fit. I swap the usings for the single new namespace and drop the argument. I keep the cast to RawFrame for setting TimeStamp.

I still need to check that RawFrame and RawPCMFrame both exist in the new namespace. I also need to check that binary was the implied default, so the byte interpretation does not change. Gardalor.Util stays, since CloneArray probably comes from it. Other users of the old namespaces need the same edit. A test should capture one half-buffer and confirm the frame's sample rate, bit depth, channels, data length and timestamp.